In tree view mode 0, selecting an Item node (image index 2) can fail, because the handler first parses the parent node's Tag as an instrument index. The parent group node has no index, so selecting an item errors out before its own index is used. Selecting items should just work.

Right now, when Globle._ShowModel is 0, the handler always sets p_Manager.SelectIndex by running int.Parse on SelectedNode.Parent.Tag. Only after that does it check whether the node has ImageIndex 2 and, if so, overwrite the value with the node's own Tag. For File nodes this works, since the parent is an instrument node whose Tag is the MeterList index. For Item nodes the parent is a group node with no index. Calling ToString on a null Tag throws, and a non-numeric Tag makes the parse throw, so the override is never reached.

The fix is to make the two paths exclusive: an Item node reads only its own Tag, and every other node reads its parent's Tag. Wrapping the parent read in a try block would also stop the crash, but it would hide real bad data. A separate problem that I am leaving alone: a node whose own parent is null would still fail on the else path. A test should select an Item node under a group with no Tag and check that SelectIndex ends up equal to the item's Tag. It should also check that File nodes still get their instrument's index.